The customer statement report has empty link and payment-method columns on every line. The invoice lines and both kinds of payment lines always store a blank link, and invoice lines always store a blank payment method, even though the journal rows being copied already carry that information. As a result, a printed statement cannot tie a payment back to the invoice it settles, and it cannot show how an invoice was paid. The statement should carry each row's real link value, and its real payment method on invoice lines, so customers and staff can reconcile what was paid against what.

In CustStatement, each source row is copied into the statement work table with a parameterized insert. On the invoice path, the code fills JorNum, CustNum and TransType from the row. It stores TransDate as short-date text and Unpaid as totalinv minus amtpaid, rounded to 2 places. But it hard-codes "" for @Link and @PayMeth. The two payment paths do the same with @Link. They take CustNum from SourceID, use the computed _transtype and refnum, and store ActVal as amtrecv times -1. The statement therefore loses the link between a payment and its invoice, and it loses the invoice's payment method. The data is there. It is simply never read.

The direct fix is to bind the columns already on the row: .Item("LINK").ToString() for @Link on all three paths, and .Item("paymeth").ToString() for @PayMeth on invoices. I keep the ToString() pattern the neighbouring parameters use. A DBNull then becomes an empty string, which is what was stored before, so unlinked rows behave as they do now. I could look the link up separately, or rebuild it from refnum. But the rows are already fetched, so reading the fields is simpler. What needs checking is that every source query feeding these three paths actually selects LINK, and that the invoice query selects paymeth. Otherwise .Item throws. I also need to check that the payment-path @PayMeth parameters, set on lines not visible here, still get a sensible value.

For tests, the clock-and-receivables suite builds invoices directly in salesjour and drives the on-account payment and statement screens. A test should post a payment against a known invoice and print one statement. It should then assert that the payment line's link is non-empty and matches what the payment row holds. It should also assert that an invoice with a payment method shows that method, and that a row with no link still produces an empty string rather than an error.